Today the dialog service works out some dialog windows from the view model's class name, by finding a View type named after it. That is implicit and easy to break with a rename. Every dialog window should come from an explicit registration instead, so the mapping is visible in one place.

Right now CreateWindow looks up the view model's type in m_dicViewOfViewModel. If that misses, it falls back to reflection. It takes the view model's type name, replaces "ViewModel" with "View", and resolves the result under "ConfigurationManager.View" in this assembly. If the result is a Window type it is instantiated; otherwise the view model goes into a plain Window sized to its content. ServerSettingViewModel and probably SetIniValueViewModel get their windows only through this naming convention. Renaming either class silently downgrades it to the generic window. I want to drop the convention and keep just the dictionary, while keeping the plain-window fallback for view models without a registered window.

With the reflection branch gone, the IsAssignableFrom check no longer has a purpose, because the branch now depends only on whether TryGetValue succeeds. The comment needs rewording to match. ServerSettingViewModel and SetIniValueViewModel must then be registered next to the other dialog.Register calls, or they lose their custom windows. Other dialogs that might have relied on the convention still need a look. A test should check two things: a registered view model gets its registered window type, and an unregistered one gets a plain Window whose Content is the view model.